The console harness that drives the game runs with the same random sequence every time, so every session lays out traffic and pickups identically. Its status readout shows only the controller counters. It says nothing about where the rider is, what the fuel gauge reads, or which cars and pickups lie just ahead. Runs should vary from session to session, and the status should show that nearby situation so a player at the console can steer.

Right now the harness registers scenes, picks a prefs file, loads "Boot", and then reads commands from the console. It never seeds UnityEngine.Random, so every run probably gives the same spawn pattern. I'll seed it from Environment.TickCount just before Engine.Load ("Boot"), so the first scene already sees a fresh seed. I'm not adding a seed command. A fixed seed for reproducible tests could come later if needed. The status printout ends after the Controller fields, and those don't tell anyone where to steer.

After the Controller fields I'll find "Player" and return early if it's null, since menus and Boot have no rider. Then I print the rider's x and z, and the FuelController's localPosition.x as the gauge value. That lookup assumes FuelController exists whenever Player does, which I still need to check across scenes. For the obstacles I walk Engine.Scene and keep objects with a Cars or PickUp component whose z offset from the rider is between -5 and 100. That limits the output to the near road instead of the whole scene. All numbers use InvariantCulture, like the existing line. A test should check that the status shows no rider lines outside gameplay, and that objects outside the window are left out.